The log windows misbehave when a background thread writes to them before they are shown. The line can end up touching the list from the wrong thread instead of being handed to the UI thread. Logging should work from any thread at any time, including during startup before the window appears.

Today AddLog checks this.InvokeRequired and either invokes itself on the form or inserts straight into lstLog. The catch is that a form whose handle is not yet created probably reports InvokeRequired as false, since it has no thread to marshal to. So a worker thread logging early goes straight to lstLog.Items.Insert off the UI thread. That can throw, or create the handle on the wrong thread. I can't just call Invoke on the form either, because with no handle there is nothing to post to.

The main window, Global.Instance.MDIParent, is created on the UI thread and should already have a handle. So while this form has no handle, I pick MDIParent as the control to check and invoke through. Once IsHandleCreated is true, or if MDIParent is null, I keep using the form itself. The recursive call then lands on the UI thread and inserts normally. The second log form's AddLog has the same pattern and needs the same fix. A test should log from a worker thread before the form is shown. It should check that the line is inserted on the UI thread, lands at the top of the list, and raises no cross-thread exception.